On the C6 form the EQ band and limiter threshold markers on the graphs cannot be dragged with the mouse, so these values can only be edited through the combo boxes. The slider-focus shortcuts should also be F1 to F7, with no modifier, instead of Alt+1 to Alt+7.

During load the form sets up its arrays, creates the default directory, fills the list view and registers hotkeys. It never gives the drag-handle rectangles a size: Rect(0) to Rect(21) for the graph points and LimRect(0) and LimRect(1) for the limiter. Mouse hit-testing probably relies on those rectangles containing the cursor, and an empty rectangle contains nothing, so a drag never starts. I will make each handle 10 by 10 pixels at load, before anything draws or hit-tests. Only the size is set there, and the code that moves the handles keeps setting their locations. A test should press at Rect(1).Location plus 5 pixels in each direction, drag, and check that the band's frequency and gain change. The limiter threshold needs the same kind of drag check.

For the hotkeys, the loop over ids 0 to 6 stays as it is, so the WndProc mapping is unchanged. The modifier becomes 0 and the key becomes Keys.F1 + i. These are global registrations, so F1 to F7 will be unavailable to other windows while the form is open. I still need to confirm that the form unregisters all seven ids when it closes. A test should show that another window cannot register F1 or F7 while the form is open and can register them after it closes.